The stats test still reaches the reward step by calling the AMPWFHandler.OnReward handler directly. That skips the screens a player actually passes through. The test should get there through real UI clicks: continue past the result window, let the ranking end, dismiss the levels-map help, and collect rewards. This keeps it meaningful as the tests move off direct handler calls.

Right now the test finishes the level01 challenge with a success. It then fakes the reward with "call AMPWFHandler.OnReward 50" before starting level02. Other test files are already moving away from direct AMPWFHandler calls and toward clicking the real windows, such as the UnlockLevel popup, CloseMultiplayerOffline and ChallengeModeScreenControl.Show. This test should follow the same pattern, so the reward path it covers is the one a player reaches.

I'll swap the call for the player's route. That means clicking ResultWindowControl.ContinueButton and waiting some frames, then ending the ranking with the "ranking end" command. After that it dismisses the LevelsMapHelpOk help and presses CollectRewardsButton, then starts the level02 challenge as before. The frame waits matter because each window needs time to appear before it can be clicked. The assertions on the saved VehicleStats, including the 13f distance, should still hold. Driving through real menus is not expected to change the driven distance, but that still needs checking.